The match engine code is littered with vague "temp" names for fields and locals. In the text selection module, a field holds the coach's play style but is called `_tempStyle`, and similar names appear in the segment config. Readers can't tell what these hold or how long they live. The names should say what each value is, with no change in behaviour, so the probability logic is easier to follow and review.

In ME_TextSelectionModule, AdjustStartingProbabilities reads club.Coach.PlayStyle into the private field `_tempStyle`. It then checks AttackSide indices 0 (left), 2 (center) and 1 (right), doubling the matching entries in _initialPositionProbabilities. The field is not really temporary in any useful sense. It is the coach's play style for the club being processed, and "temp" hides that. I'm renaming it to `_coachPlayStyle`, which says where the value comes from. I'm keeping it as a field rather than turning it into a local. A local would be tidier, but other members of the class might read it, and I'd need to check that before narrowing its scope. A pure rename carries no behavioural risk.

The same cleanup applies in MatchSegmentsConfig. `_tempSegment` becomes `_rolledSegment`, since it holds the result of ReturnRolledSegment. The local `_tempList` in GetListOfSegments becomes `segments`, which also drops the underscore prefix that wrongly suggests a field. Every reference has to be updated together so the project compiles. I should search for any remaining uses of the old names, including reflection or serialization by name, though these are plain private fields and probably aren't referenced that way. No new tests are needed beyond the existing ones. At most, a test could check that the left, center and right side doubling still comes out the same.